When a page links to a query-only URL such as "?q=1", computing its relative path returns the bare "?q=1" and drops the current page's file name. The link should resolve against the current page, so from "http://h/a/p.html" it gives "p.html?q=1" and points at the right local file.

In the link-normalizing branch of the analyzer, a path starting with "//" gets the scheme of the current URL prefixed, and a root-relative path gets scheme plus domain. Anything else falls into the final else and is returned unchanged. A query-only reference like "?q=1" starts with '?', so it lands in that fallback and comes back as-is. GetRelativePath then has nothing page-relative to work with, and the query is cut off from the page it belongs to.

I'll add a branch for a leading '?' that resolves the reference to an absolute URL against curentUrl using the existing GetAbsolutePath helper. I'd rather reuse that helper than splice strings by hand as the other branches do. I still need to check how the helper handles a current URL that already has a query string, since that should be replaced, not appended to. The test should pin "p.html?q=1" for "http://h/a/p.html" with "?q=1", next to the existing cross-scheme and protocol-relative cases.